The grid control's parameter-string property refers to parameter slots by names that probably no longer match how the parameter list is defined, so the control likely fails to build. The drag-drop, hide-grouping and hide-count-total flags need to read their proper slots again, as part of getting the project compiling cleanly.

The setter stores and splits the parameter string into _AParams. It then returns early if the string is the constructor's default. Otherwise it reads three slots through eParámetros: one sets view.AllowDragDrop, one hides chkGroups and turns grouping and the group panel off, and one hides chkSumC and turns off the count total summary. The names it uses, AllowDragDrop, ShowGroupsCheck and Count_check, probably do not match the members eParámetros defines. I still need to confirm that against the enum. NoGroup and NoTotal describe what "S" means in those fields, since "S" hides the feature rather than showing it. So I will point the setter at the enum's names, DragDrop, NoGroup and NoTotal, rather than rename the enum members, which other code probably relies on.

The logic stays as it is, including the early exit for the default string. Other compile fixes go with this one, such as fully qualifying System.Drawing.Color and casting controls before calling UpdRow. A test should check three things: "S" in the drag-drop slot enables drag-drop, "S" in the grouping slot collapses chkGroups and disables grouping, and "S" in the total slot collapses chkSumC.